Two behaviours of the loan dialog's one-off fees have no regression tests. The first is that when a user starts a new fee on a loan and closes the fee dialog without OK, the fee should not remain on the loan and should not appear in the fees list. The second is that when the user opens an existing percentage fee, types a different percentage and leaves with Ende instead of OK, the fee should keep its original percentage. Both are part of requirement W21 and should be pinned down so that a later change cannot silently break cancelling.

The finance test class already drives DlgKredit through the Kredite view. It opens it with OnNew on ctlKredite, answers the dialog through p.Antworte and checks the loan afterwards. What it lacks for W21 is coverage of the cancel paths of DlgSpesen, the fee dialog that is reached from kreditSpesenControl inside DlgKredit. A fee created and then abandoned, or a fee edited and then left without OK, is an easy thing to regress. The control probably adds the object to the loan before showing the dialog, or edits the object in place, so this needs a test.

For the first case I want a new advisory, NeueBeratung("F21C"). I open ViewKredite and start a new loan. Inside the DlgKredit handler I find kreditSpesenControl and nest a DlgSpesen answer that only sets DialogResult.Cancel. Then I send OnNew to the control. After that I read Kredit.SpesenEinmalig.Count from the DlgKredit instance and count the items of the control's ListView "lv". Both should be zero. I capture both values inside the handler and assert them outside, because the dialog closes afterwards and failures inside the callback are harder to read. The loan itself is cancelled, so nothing persists between tests.

The second case needs a real percentage fee first. A percentage probably means little without a payout amount, so I type 100000 into tbAuszahlung on the "data" panel. I then add a fee with description "Bearbeitung" and 2 percent through pb_OK. To reopen it, I select the tabSpesen page of the "tc" tab control and select the first list item, because OnOpen probably works on the selected row. In the second DlgSpesen answer I type 5 and press pb_exit, the Ende button, rather than cancelling the form directly. This takes the route a user would actually take. I then cast SpesenEinmalig[0] to SpesenProzent and expect Prozent to still be 2.

I use the existing helpers Tippe, Klick, WohnbauProgramm.Finde and Prober.Send rather than poking model objects directly. The point is to check what the dialogs do, not the model. Using a separate advisory code per test keeps the two tests independent of each other and of the other tests.

Edge cases are whether pb_exit maps to a non-OK result, and whether selecting the list item really makes it the target of OnOpen. If either assumption is wrong, the test fails loudly, and that is acceptable. No production code changes with these tests. If either assertion fails, the fix belongs in the fee control or the fee dialog, and that needs a separate look.